On multi-page slips, the header shows the page number but never the page total, so a two-page slip 1001 prints "1001 - 1" and "1001 - 2". Readers cannot tell how many pages the slip has. Each page should show "page - total", for example "1 - 2" and "2 - 2". One-page slips should keep showing no page figures.

In GroupHeader4_BeforePrint, the else branch makes txtPageNum and lblHifun visible but sets txtPageTotal.Visible to false. So a multi-page slip prints the page number after lblHifun with the count missing. That is why the header reads "1001 - 1". The one-page path hides the page number and lblHifun, and the doc comment says nothing about the count. I leave that branch alone. The fix is to make txtPageTotal visible in the multi-page case as well. The comment needs updating to say the count is hidden only on one-page slips.

The header tests need new expectations. Pages of slip 1001 should contain "1001 1 - 2" and "1001 2 - 2". Slips 1002 and 2001 still need "伝票番号 1002 担当者" and "伝票番号 2001 担当者" with no page figures. The comment warns that Conversions.ToInteger throws on non-numeric text in txtPageTotal. Now that the total is printed, I should probably check that it is always filled with a number before this handler reads it.